The private helpers in the NETOPIA payment manager have names that hide what they do. The void-or-credit path for a rejected payment is called VoidIfFullyRefundedAsync, yet it voids or credits the unused money. Locals carry vague names such as networkId, order1, order2 and falseDefense, and the other helpers read the same way. Anyone following the confirm flow has to open each helper to learn what it does. The helpers and locals should be named for what they do, with no change in behaviour, log text or API calls, so the payment and refund paths are easy to read and review.

The helper that handles an unusable payment loads the store settings and formats the amount. It takes the NETOPIA identifier from transaction.NtpId, or from data?.NtpId when that is blank, and keeps it in a local called networkId. It then either logs an error and stops, tries _apiClient.VoidAsync, or falls back to _apiClient.CreditAsync for the remaining amount. The method is named VoidIfFullyRefundedAsync, but nothing in it checks for a full refund. It exists to give back money from a payment that will not be used, for example when amounts or currencies don't match in the confirm flow. I'm renaming it RefundUnusedPaymentAsync. The local becomes ntpId, because it holds the NtpId and is stored under NtpId on the record it builds.

I'm not considering a wider change, such as splitting void and credit into separate public operations. This work is naming only. Control flow, the settings checks (AutoRefundUnusedPayments, HasCredentials), the accepted status codes passed to IsOperationSuccessful, and the exceptions all stay as they are. The log text also stays the same: the message still says "NETOPIA.VoidIfFullyRefunded" and "networkId:". Anyone filtering logs by those strings keeps working. I'm leaving that choice open rather than changing log formats in a rename.

The same pass covers the sibling partial files. ExecuteNetopiaOrderOperationAsync becomes RunAsCustomerAsync and PrepareOrderGuidCheckoutAsync becomes PlaceOrderAfterPaymentAsync. FindOrderStatusTransactionAsync becomes FindTransactionAsync and ResolveCodeAsync becomes ResolveAuthorizedTransactionAsync. GetMappedCategoryNameAsync becomes GetCategoryNameAsync, GetPricingOrderTotalAsync becomes GetOrderTotalInTransactionCurrencyAsync, and PrepareRefundAmountAsync becomes RoundAmountAsync. EnsureCustomOrderRowAsync becomes SaveConfirmationCustomValueAsync, and its parameter and its local get clearer names. TryRecordStatusAsync becomes IsPaidAmountAcceptedAsync. In the confirm path, order1 becomes transactionOrder and falseDefense becomes refunded. That is the value passed to NetopiaConfirmResult.Final. Every call site, including the IPN handler's two FindTransactionAsync calls, has to move at the same time or the build breaks. Other callers of these helpers in files I haven't touched still need a search.

Because these are private members of one partial class, the compiler catches missed references. Renaming a local inside a lambda or interpolated string could still shadow another name by accident, so I'll check for that. Tests should pin down behaviour and not names. A currency or amount mismatch should still void, or credit the remainder, and return the same refunded flag in the Final result. When auto-refund is off or the NtpId is missing, the error should be logged and no API call made. Log messages should stay byte-for-byte unchanged.